When the form loads dropdown data (request 0) or the spare-source data (request 1), the loaded table replaces the grid's main data table. Later selection add and remove steps and the filtering copy then act on the wrong rows. The grid's table should stay the working table after these secondary loads, and row removal and filtering should leave the data consistent.

In the GetData handler, `_dt` is overwritten with the incoming DataTable before the code branches on `requestID`. For request 0 it becomes the combo box's DataSource, and for request 1 it becomes `_SpareSource`. Neither branch restores anything, so `_dt` ends up pointing at the dropdown or spare table instead of the grid's data. The remove loop in the selection code calls `_dt.Rows.Remove(a)` on rows that may belong to a different table, which probably throws or removes nothing. I will capture the grid table in a local before the assignment and put it back before the default-value step of the request 0 branch and at the end of the request 1 branch. I restore it after `cb_Name.DataSource` is set, so the combo still receives the new table. Request 2 and later should keep the new `_dt`. In the remove loop I will use `a.Table.Rows.Remove(a)` so each row is removed from the table it belongs to.

In the filter on the copy `dt1`, `Delete()` only marks a row as deleted. Reading `dt1.Rows[i][...]` on that row afterwards fails, and the `i--` then revisits it. `RemoveAt(i)` removes the row immediately, so the index adjustment is correct. The `AcceptChanges` call stays, and its comment needs rewording because it no longer commits the deletions. Tests should check that `_dt` still holds the grid's data after request 0 or request 1, that the remove loop removes rows without error, and that filtering handles consecutive matching rows.